When the level browser first opens, or jumps straight to a requested level, the pager should snap to the target page instantly rather than scroll there. The pager's page-scrolling call now expresses this as whether the move is animated, so this screen needs to use that instead of suppressing events.

In ScreenLevelBrowser there are two places that move the pager programmatically. One is on the first update, where it goes to page 0. The other is when _scrollToLevel is set, where it goes to _scrollToLevel / _levelsPerPage and then resets _scrollToLevel to -1. Both currently pass dispatchEvents: false to ScrollToPage. The pager's ScrollToPage signature is probably changing in another file to take an animated flag. If so, this named argument would no longer compile. What these calls really want is an immediate jump, so I pass animated: false in both spots.

I should check the pager's new behaviour around events. An instant jump may now fire page-change events that were suppressed before, and UpdateDisplayedPages runs right after the first-update call. Other callers of ScrollToPage elsewhere in the project probably need the same rename. A test should confirm that opening the screen with a target level lands on the correct page with no scroll animation.